Calling ActivateControl on the panel can wrongly re-run the first-time setup, or skip it, depending on the current active status. That can attach the collection-change handlers twice or never. Activation should do the one-time setup exactly once, no matter when or how often it is called.

ActivateControl calls OnControlActivate(this.ActiveStatus), so the flag meaning "first time" is really whatever the active status happens to be at that moment. OnControlActivate's firstTime branch attaches HandleControlsChange to m_LTPanel.LTControls.ItemAdded and related events. Its comment says handlers go on only at first activation so they are never added twice, and come off in Dispose. Active status has nothing to do with whether that has happened yet. A control that is activated again while it reports active probably ends up with duplicate subscriptions. A control that is not yet active might never get its first-time setup.

I'll add a private field, m_FirstActivationDone. It is set inside the firstTime branch, and ActivateControl passes its negation. That way the first call does the setup and every later call skips it. Any other callers of OnControlActivate that pass firstTime themselves still need a look to make sure they agree with this field. A test should call ActivateControl twice, add an item to LTControls, and check that the handler runs only once.